Submit reports are set and checked with inconsistent status names across the codebase, such as Successful, Success, Accepted, SSR_Ok, Fault, Failed and Failure. In this file, the send paths should report outcomes with the same submit status values the rest of the system uses. Otherwise consumers that check a single value misclassify reports.

In this file, two places build an OzSubmitReport and pass it to HandleSubmitReportReceived. One is the mock or echo path, which always reports success. The other is the send path, which branches on trySendMessage. They currently set SubmitStatusType.Successful for success and SubmitStatusType.Fault for failure. Elsewhere the code compares against, or maps, a settled set of statuses: Submitted, NotYetSubmitted and Rejected. For example, one consumer raises the IsSubmitted update only when the status equals Submitted, and a UI splits reports into Rejected and Submitted groups. So anything this file emits under the old names either fails to compile against that set or falls into the wrong group.

The fix is to use Submitted on success and Rejected on failure here. I don't add aliases to the enum, because a single value per outcome is the point. The status message text stays the same. Other connectors need the same renaming, and any remaining references to the old names still need a look. A test should send through both branches and assert that a failed trySendMessage yields Rejected with the error message, and that success yields Submitted.